The client-name truncation in ResumoDeSaidaDataSet casts the result of Substring to string, which is already a string. The cast is noise and probably triggers a redundant-cast analyzer warning. Remove it without changing what nomeCliente gets assigned.

Both branches that build nomeCliente work the same way. One starts from item.RazaoSocial. The other starts from item.NomePessoa with a null fallback to an empty string. Each trims the value, takes its Length as sobra, and assigns Substring(0, Math.Min(40, sobra)) wrapped in a (string) cast. Substring already returns string, so the cast does nothing at runtime. It only clutters the expression and probably produces a redundant-cast warning. I'm dropping just the cast in both places and keeping the surrounding parentheses and argument layout so the change stays minimal. I'm not reworking the truncation logic, such as the trailing ?? "" after Trim().

Behaviour does not change. Length stays capped at 40. Values shorter than 40 come through whole, because Math.Min keeps the count within bounds. An empty name still yields an empty string. A null RazaoSocial would still throw on Trim() in the first branch, exactly as it does now. The same cast probably appears in sibling copies of this dataset elsewhere, and those still need a look. A test should check that a name longer than 40 characters is cut to its first 40, that shorter names come out unchanged, and that a null NomePessoa yields an empty string.